A team's per-check intake cap can be beaten in steps. Once a check starts extracting, the value already given to it is not counted, so a refused or trimmed item can be delivered again while the extraction runs and land on top of what was already accepted. Whatever a side has given to a running extraction should count against its cap. The test should pin this down so the haul can't go over.

Right now the intake cap in TeamRound only looks at what sits on the haul list inside the check. The best-fill trim sums CollectTeamIntake values starting from zero, and the admit check compares the entering value against the cap. Neither knows about value already booked to the check's running extraction, or about items gone since the last Track. So after the check begins extracting, a second delivery is judged against the full cap again. I'll add a TeamHaul helper that returns the delivered sum for the point plus tracked entries whose object is gone and which extracted at that point. The trim starts its total from that amount and runs BestKeepSubset against cap minus given, floored at zero. The admit refuses when given is above zero and given plus entering exceeds the cap, then subtracts given from the cap. PendingForTeamInCheck also includes the given amount, so the pending figure stays honest.

In the Job6 test, I redeliver the refused valuable during the extraction. The last check is uncapped, so the end state should be a haul of v[1], v[3], v[4] with TeamState.Haul at 2000 and 0. That proves the redelivered item stayed out of the capped check.